When a shadow's object starts with a zero scale on an axis, the shadow size calculation divides by zero. This yields infinite or NaN sizes that break the generated mesh. A zero initial scale should behave like a scale of one so the shadow still sizes sensibly.

In ShadowMeshGenerator, the shadow size on each axis is mInitialShadowSize times the ratio of Mathf.Abs(mLastScale) to Mathf.Abs(mInitialScale). The comment already admits that a zero initial scale divides by zero. In floating point that gives infinity when the current scale is nonzero and NaN when both are zero. The result then flows into CalculateMesh and CalculateUvs, so the vertices and UVs go bad. I guard the divisor on each axis separately. When mInitialScale is exactly 0f I divide by 1f, so the size becomes the initial size times the absolute current scale. Clamping to a small epsilon would instead blow the size up enormously. Skipping the update would freeze the shadow.

The check is exact equality, so tiny nonzero initial scales still give very large sizes. The x and y axes stay independent. Negative scales still use Abs as before. I update the comment to say zero is taken as one. A test should set an initial scale of zero on one axis with a current scale of 1.5 and expect a finite size equal to the initial size times 1.5. It should also confirm that both-zero gives zero, not NaN.